The Triple Triad game window has three related problems. When a game ends, the final time never appears, because the timer label stays hidden and shows nothing useful. If a player accepts a new challenge within five seconds of a game ending, the window closes and wipes the new game partway through. If two invites arrive before the first is answered, both invite boxes reply on behalf of the latest challenger, so accepting the first one starts a game with the wrong person. Each of these should behave as a player would expect.

In the game-ended path, the code sets `_gameState` to 3 and then calls `ResetGame()`. The old comment says this reset clears `_gameStartTime` to `DateTime.MinValue`, so the "Show final time" check that follows always sees MinValue and never runs. The label keeps its reset text and stays hidden. The fix is to copy `_gameStartTime` into a local before the reset and compute the elapsed time from that copy. Moving the reset later is the obvious alternative. I would rather not do that, because the code after it sets the result text and colour, and I don't want to change what the reset clears. Setting the text is not enough, because the reset leaves the label hidden. I also have to set `_timerLabel.Visible = true`.

The five-second `closeTimer` is one-shot. When it ticks it hides the dialog and calls `ResetGame()` no matter what has happened since. If an invite is accepted in that window, the new game is destroyed. I'm adding a guard so the tick does nothing unless the dialog is back in the idle state, `_gameState == 0`. I'm reading 0 as idle from the way the state values are used here. That assumption still needs a check against the code that starts a game. Whether the end path's own `ResetGame()` leaves the state at 0 also needs a look, because if it doesn't, the auto-close would never fire.

In `ShowInvite`, each button handler reads the shared field `_pendingChallengerObjectID` at click time, not the ID that was current when its box was created. A second invite overwrites the field, so the first box answers for the second challenger. The lambdas can capture the `challengerObjectID` parameter instead, which ties each box to its own challenger. I'll keep writing the field, because other code may still read it, though that is worth checking.

Tests should cover three cases. First, a second `ShowInvite` arrives before the first is accepted, the first box is clicked, and the game that starts is against the first challenger. Second, after giving up, a visible label beginning "Final Time: " exists. Third, a new game accepted right after one ends is still showing with a full hand more than five seconds later. The existing invite-then-give-up flow in the client tests is probably the natural place to extend.